The provider tests look up child elements of a result row by asking the shared namespace manager what the "r" prefix means, and one assertion re-runs a full XPath from the document root instead of using the row it already holds. This couples the row checks to the prefix registration and makes them noisy to read. I want the tests to check the rowset columns directly against the XML for Analysis rowset namespace URI, and to read every column of a selected row from that row.

Right now the data-source test picks out the "Stock Levels" row with SelectSingleNode and reads URL, DataSourceInfo and AuthenticationMode through the element indexer. It passes Ns.LookupNamespace("r") as the namespace each time. The description assertion does something else again: it calls Text on the whole document with a second copy of the row predicate, then walks to DataSourceDescription. The discover-schema test reads Description the same indexer-plus-lookup way. So every check depends on Ns having "r" mapped. A typo or remapping there would make the indexer return null, and the test would fail with a NullReferenceException rather than a clear assertion failure.

I plan to add a Rowset constant next to DataSource, holding "urn:schemas-microsoft-com:xml-analysis:rowset", and pass it to the indexer directly. That states in the test the URI the provider is expected to emit, instead of trusting the prefix table. I'll also read DataSourceDescription from the row variable like the other columns, so each column check is tied to the single selected row and the predicate isn't duplicated. The XPath selections (Texts, Select, SelectSingleNode with Ns) still need the prefix mapping, so Ns stays as it is for those. I'm not changing what is asserted: the expected strings and row counts stay the same.

One thing to check: the literal must match the URI that Ns binds to "r". Otherwise the XPath will find the row but the indexer will return null. I should confirm where Ns is set up. The tests still pin down the same values, the description, URL from XMLA_URL, provider info, authentication mode and the schema description text, but now against an explicit namespace.